In the return-file report screen, the text typed in the search box stops filtering the grid as soon as the period, occurrence or status filters are applied: the grid shows every row that matches those filters and ignores the search text. Separately, the period tree can show months under the wrong year. When a new year begins with the same month the previous year ended on, that month is probably missing under the new year. Both problems should be fixed so the report shows the rows and periods the user actually selected.

After loading, the code runs FiltrarLocalizar when txtLocalizar has text, then calls AplicarFiltros. AplicarFiltros builds ListaDetalhesFiltrada from the period, occurrence and the mnuStatusBaix/mnuStatusNBaix choices, then sets dgvRelatArqRetorno.DataSource to a new SortableBindingList. That new binding replaces whatever FiltrarLocalizar had produced, so the search is lost every time the filters run on a list with rows. The existing comment even says so. Reordering the calls at the load site would not be enough, because AplicarFiltros probably also runs from menu and tree events where the search text is still present. So I will have AplicarFiltros itself call FiltrarLocalizar right after rebinding, but only when the search box is not empty. FiltrarLocalizar probably works on the grid's current binding, which needs a quick check. I also need to update the comment at the load site so it describes the new behavior. A test should set some search text, toggle a status filter, and confirm the grid still shows only matching rows.

In the tree builder, mesLabel tracks the last month node created, and it is compared to decide when a new month node is needed. It is not cleared when ano changes, so a year that starts with the same month label as the previous year's last month probably gets no month node. Clearing mesLabel whenever a new year node is created fixes this. A test could use December data in one year followed by December data in the next year.